Shotgun spread shots pass through walls. When a pellet hits level geometry, its ray should stop there. Today a pellet that strikes a wall can still go on and hit an animal hidden behind it. This makes cover meaningless and lets players kill game they cannot see.

In Weapon's hit loop, the environment branch stores hitPoint and calls Messager.onEnvironmentHit(hit). The loop breaks out only inside the nested condition around that block. When the condition is false, the loop carries on through the remaining hits along the ray. A pellet meeting a wall can therefore still reach an animal further on. The stop should not depend on that inner condition: any environment hit ends the pellet, so the break belongs after the nested block, at the level of the environment case. I keep the hit-point recording and the onEnvironmentHit message under their existing condition, so the effects stay as they are. I only make termination unconditional.

For the test, I enter a hunt and equip the "shotgun_pump" data. I parent a large thin BoxCollider on layer 11 to PlayerCamera, 3 units ahead. I fire at the deer from the hip and assert that GetLastShotInfo(false) is null, meaning no pellet registered on it. I still need to check that layer 11 is what the environment branch treats as a wall.